The PolarVehicle adventure scene has only one monster spawn point, LawnScene/BirthPlace/Moster/Monster0/Monster0, set straight ahead of the tank. The battle mediator, though, parents each wave's monsters by row and column into a grid of spawn points. The scene needs a full grid of spawn points ahead of the tank, so that every row/column slot a wave asks for has a real point to hold the monster.

BuildPolar now makes a single spawn point at "LawnScene/BirthPlace/Moster/Monster0/Monster0", at local position (0, 0, 20). The mediator's mMonsterPar is indexed in two dimensions, and I'm changing its SetParent call to use waveMonsterRow and waveMonsterColumn. With only one point, any slot other than [0,0] probably resolves to a missing transform. I'll fill the scene with a 4×7 grid using the same path pattern, Monster{i}/Monster{j}. Rows step 2 units in z from 14, and columns are centred on the tank's axis at x = j − 3. Naming the points by index, not placing them by hand, keeps the hierarchy lookups the mediator probably does predictable.

I still need to check how mMonsterPar is filled and what bounds the level boards give for rows and columns. If a board asks for more than 4 rows or 7 columns, the grid won't cover it. Slot [0,0] moves from z=20 to (−3, 0, 14), so any test or code that counts on the old position needs a look. A test should check that all 28 points exist under the expected names and positions. It should also check that a wave puts each monster under the point for its row and column.